In CaptureSaver's root validation, the result of RootSetup.Check sits in a one-letter variable, r, that is used several lines below its declaration. A similar one-letter parameter, a, appears in FileVerifier.IsCloudOnly. Both should get descriptive names so the code reads clearly, with no change in behavior.

The method in CaptureSaver calls RootSetup.Check with the binding path, the protected flag, the app context and the file system, and stores the result in r. It returns r.Reason when the check is not allowed. After the marker checks it assigns r.Staging to the staging out value and returns null. The variable lives across the whole marker block, so the single letter forces a reader to scroll back to see what r holds. Renaming it to check matches the call that produces it and reads naturally in check.Allowed and check.Staging. FileVerifier.IsCloudOnly gets the same treatment: its parameter a becomes attributes.

This is a pure rename. The control flow, the return values and the exception filter on IsRootProblem stay as they are. I have to update all three uses of the variable, or the build fails. It is a local variable and a parameter, so callers are probably unaffected, unless something passes the argument by name. That is worth a quick search for IsCloudOnly. The existing tests should pass unchanged, and no new test is needed.